In LevelCreator, respawn positioning and zombie spawning reach their values through needless detours. They ask a Transform for its own transform, go through a spawn point's game object back to its transform, and ask a zombie GameObject for its gameObject. This makes the pool and respawn code harder to read. I want the same positions and activation written directly, with no change in game behaviour.

RespawnOffset takes a Transform o but reads o.transform.position, and on a Transform that property just returns the component itself. In the spawning code, each entry of the StripeController spawnList is reached as spawnList[i].gameObject.transform.position. Those entries are probably Transforms, so that walks out to the GameObject and back to the same Transform. The zombies pool entries are used as GameObjects (.transform, SetActive), so zombies[0].gameObject is a self-reference too. Each of these is a round trip to the same object. I'll read position straight off o and off the spawn-list entry, and call SetActive directly on zombies[0]. If spawnList turns out to hold something other than Transforms, .position won't compile, so the compiler confirms that assumption.

I'm keeping the scope to these accessor chains. The repeated GetComponent<StripeController>() calls and the branch structure stay as they are, so the order of operations and the pool removal via RemoveAt(0) are untouched. No other file needs changes. A check should confirm that respawned stripes land at the same offset positions, and that pooled zombies are placed exactly on their spawn points, become active, and leave the pool as before.